In the push-button colour handlers, the local that holds the converted LED colour value is named `index`. After the mapping it is no longer the combo box index but the value the enum expects, because the enum has no value 1. The name misleads anyone reading or maintaining the code. The value should be named for what it is, with no change in behaviour.

In both the released-colour and pressed-colour handlers, I take `SelectedIndex` from the combo box, keep 0 as 0 and add one to anything greater than 0. I then cast the result to `ObsalinPushButtonWPLib.LED_LIGHT_COLOR` and pass it to the set-colour call. The comments already explain that index 1 becomes 2 and index 2 becomes 3. Even so, the variable holding the mapped result is still called `index`. That reads as though the raw selection is being cast straight to the enum, which is the very mistake the mapping exists to avoid. Renaming it to `color` in both places makes the intent clear.

I'm not restructuring the mapping, for example by moving it into a shared helper. The two handlers are small and already parallel, and this is a naming fix, so I keep it tight. The variable is local to each block, so nothing else refers to it. The `IsDeviceOpened` guard, the cast and the calls to `ObsalinPushButtonWP_SetReleasedColor` and `ObsalinPushButtonWP_SetPressedColor` stay the same. Any check only needs to confirm that indices 0, 1 and 2 still produce 0, 2 and 3.